Several UI screens name their local controls with short or misleading names. Here the two stacked cards are called lC and rC, "left" and "right", even though they sit one above the other: occasions on top and upcoming birthdays below. Similar confusing names appear on other screens, such as a card named after operations that actually holds the recipient grid. Readers of the layout code should be able to tell from each name what it holds. The names should be clear, and the screens should look and behave exactly as they do now.

In this method, the occasions grid occ goes into a GridCard that is stored in lC. The birthdays grid births goes into a GridCard stored in rC, and the birthInfo label is then added to that card. The two cards are placed into a one-column TableLayoutPanel with two rows of 50 percent each. lC sits in row 0 with a bottom margin of 7, and rC sits in row 1 with a top margin of 7. The stack is then split against c1. The names lC and rC probably come from an earlier side-by-side layout. They now describe the wrong geometry, because the cards are stacked vertically.

I will rename them to occCard and birthCard, after the grid each one holds rather than its position. That way the names stay correct if the stack is laid out again later. I am only renaming. The titles, the 50/50 row split, the margins, the docking, the cell positions and the Split call all stay exactly as they are.

The same cleanup applies to sibling screens in the same namespace. There I rename who2 to audLabel, model to formatRow, and byOpCard to byAudCard, and update the comment that refers to it. I also rename df and dt to fromDate and toDate, and rename h and t to modeCard and textCard, updating the comment that refers to t. Each new name has to be changed at every use, and no name may clash with an existing field or local. The new names do not collide with occ, births or birthInfo. No behaviour changes, so the build succeeding is the main check, along with a quick look that each screen still renders the same.